The department lookup helpers use local variable names that don't match what they hold. Department lists are called lstDrivers or lstBrands, and every department query is called qryCompany. These names were probably carried over from other entity helpers and never updated. Anyone reading or editing these methods has to double-check what each variable really is, and the names invite copy-paste mistakes. I want the local names in the department fetch methods (getActive, getAll and getItem) to say plainly that they refer to departments. Behaviour, query clauses, ordering and the local/server merge must stay exactly the same.

The file holds static helpers for fetching Departments. The parameterless getActive and getAll both start from the server persistence manager, cPersMgr.mPersMgr. When cPersMgr.UseLocalDb is set, they also query Form1.mPersMgr, union the two lists, and put the result back into the server list with ReplaceRange. The overloads that take a PersistenceManager build an RdbQuery filtered on company code. getActive also filters on Inactive being false unless showInactive is true. Both order by description ascending and copy the results into a fresh EntityList. getItem builds a query on company code and description and returns a single entity.

The problem is only the naming. The merged list is called lstDrivers, the per-manager list is lstBrands, and every query object is qryCompany, although each one queries Departments. None of these names is wrong at runtime, but each one points the reader at a different entity. The file already has comments explaining how the Union and ReplaceRange interact, so a reader studying those details has to keep translating "drivers" and "brands" back into departments.

I'll rename them consistently. Lists become lstDepartments and queries become qryDepartments. In each method only one list and one query are in scope at a time, so reusing the same names across methods is fine. The outer method's lstDepartments and the overload's lstDepartments are separate locals in separate methods. I considered more specific names, such as keeping server and local lists apart (the local one is already localData). That would go beyond what's needed, and the existing comments already describe server rows first, local rows appended. A full tidy-up, for example folding getActive and getAll into one method with an optional filter, would change structure, and that isn't what's being asked for.

The things to watch are that a rename never captures an existing name or shifts a reference. In the merging methods, lstDepartments must stay both the source of the Union and the target of ReplaceRange. The comment notes that q is materialised with ToList before ReplaceRange, and that ordering must be kept. Parameter names such as pPersMgr, showInactive, value and queryStrategy stay unchanged, and so does localData. The public method names and signatures stay as they are, so callers are unaffected. The static field getNamesType further down is not touched.

Nothing outside this file should need changing, because only method-local identifiers change. It is still worth a quick search to confirm that no reflection or string-based lookup depends on local names. That is very unlikely for locals, but cheap to check. The comments inside the methods talk about server and local rows in general terms, not in terms of the old variable names, so they can stay as they are.

For tests, a rename like this should show no behavioural difference. Useful checks are these. getActive without showInactive returns only non-inactive departments for the current company, ordered by description. With UseLocalDb set, getActive and getAll return server rows first, followed by local rows that aren't duplicates, and the combined list is not re-sorted. getItem still finds a department by company code and exact description. If these pass before and after, the rename is confirmed to be purely cosmetic.